Several grid screens, including the view columns list, pass the multiline cell flag to the column definition collection's Add method purely by position, as the fourth argument after the field. Add takes more optional settings than that, and its parameter list is being reworked, so a positional flag can end up bound to the wrong setting or stop compiling. Long text columns such as documentation, definitions, examples and select clauses must keep showing multiline cells however that signature changes.

In this form's column setup, every definition goes through _columnDefinitions.Add with the owner class, the execution options class and a field from FenladexViewColumnsVFields.Current. The long text columns (vcn_definition, vcn_example, vcn_conversion, vcn_select_clause and vcn_documentation) pass ColumnOptions.CellMultiline as a bare fourth argument. Other call sites in the project already pass optional Add settings by name, such as picklistValueField and picklistKeyField. That suggests Add has several optional parameters, and relying on where options sits among them is fragile. If a parameter is inserted before options, or the order changes, a positional enum argument either fails to compile or binds to something else.

I will switch these arguments to the named form, options: ColumnOptions.CellMultiline, instead of adding overloads or reordering Add back. Naming the argument pins the intent to the parameter it is meant for and survives later reordering. It also matches the named style the picklist calls use. The columns that pass no options, such as vcn_display_length_sd and vcn_create_flag, need no change. The same edit is needed in the other grid forms that pass CellMultiline positionally: view elements, settings, application users, ref constraints, codes, code values, attribute rules and the view list. There may be more call sites, so I still need to search the whole solution for any remaining positional uses.

This is a call-site change, so behaviour should stay the same. A test, or at least a check in the running app, should confirm that each of these columns still ends up with the CellMultiline option in the built collection. It should also confirm that columns without it stay single-line, and that the project builds once the Add signature changes.